The play-test helpers cannot drive a full battle or a full fortress defense. There is no way to let the game run through the enemy's turn until control returns to the player, or to list one side's units. Selecting a unit and then clicking its action icon also fires too early. Longer tests for the battle and for the fortress's four waves need these to work.

Act clicks the unit, waits only 0.1 before clicking the move or attack icon, then waits 0.1 again. Selecting a unit probably starts a camera glide to it, so the icon click can land before the GUI settles. I'll make the wait 2 so the click lands on the icon reliably. Tests also need to sit through the enemy turn. I'll add a polling helper that steps "wait 0.5" until the End Turn button is shown and Game.whoTurn is "PLAYER", capped at 120 iterations. It then asserts the button is shown, so a stall fails clearly instead of hanging the test. Polling is better than one long fixed wait because how long the AI takes varies.

I also need a helper that filters Game.allUnits by Unit.team, so tests can damage every enemy or every player unit. That needs System.Collections.Generic, and Xunit for Assert. The new tests should check that turns alternate, that actions reset, and that win and lose are logged. For the fortress, they should check that four waves spawn two enemies each and that the menu returns without exceptions. That last part relies on Game_Pimp keeping its spawn tiles between waves.